The file store writes its FILE_INDEX rows, both when a new file is stored and when an existing one is replaced, by splicing values straight into the SQL text. A source file name containing a quote or other unusual characters can break the statement or store the wrong name, and the creation date depends on how the date string reads once embedded. The rest of the data access code is moving to sending values separately from the SQL text. This module should do the same, and behave the same otherwise.

Today the store path copies the source file into place, fetches a date string through oTools.GetDate, and builds an INSERT into FILE_INDEX by concatenation. The file id, doc type and file size go in via ToString, and the original file name, login name and date are wrapped with CAccessGateway.Text. The replace path copies the file over and builds an UPDATE of ORIGINAL_F_NAME and FILE_SIZE keyed on FILE_ID the same way. So the file name, which comes from whatever the user picked on disk, is quoted by hand, and the statement text changes with every call.

I'll follow the pattern the other modules are adopting. The statement gets numbered $n placeholders, and the raw values go to CAccessGateway.Sql, whose result goes to CAccessGateway.Execute. I pass the values as native types: iFileID and iDocType as ints, the FileInfo length as a long, and the file name and LoginName as plain strings. That means no Text calls at all. The one subtlety is the date. GetDate hands back a string, and sent as a parameter it would arrive as text, so I cast that placeholder with ::timestamp rather than relying on an implicit conversion into CREATED_ON. The surrounding control flow stays as it is. A failed insert (anything other than 1) still deletes the copied file and returns -1, and the replace path still returns Execute's result directly.

A test should store a file whose name contains an apostrophe and check that ORIGINAL_F_NAME reads back exactly. It should check that CREATED_ON matches the date GetDate produced, and that FILE_SIZE and DOC_TYPE are right. The replace path needs the same checks for the new name and size, plus a return value of 1.